The exponential moving-average filter in Aid.Utility gives wrong results. Average and SquaredAverage do not converge toward the input: with Ratio 0.5, Average 10 and input 20, the average stays at 10. The variance also comes out with the wrong sign. Both need correct values so callers can trust the smoothing and the spread.

Right now the update blends the old Average by (1 - Ratio) and then adds (val - Average) * Ratio. That subtracts Average a second time, so the result is Average*(1 - 2·Ratio) + val·Ratio instead of a weighted mix. The existing comment even records the symptom: Ratio 0.5, Average 10, val 20 gives 10. SquaredAverage has the same error. A correct exponential blend is old*(1 - Ratio) + new*Ratio, which gives 15 in that example. The other correct form is Average + (val - Average)*Ratio. I'll use the first so it matches the comment's wording. Valiance is computed as Average² - SquaredAverage, which is E[x]² - E[x²]. That is the negative of the variance, so I'll flip it to SquaredAverage - Average².

The Reset/first-sample branch stays as it is. The comment about the first sample being returned unchanged still holds. Valiance can still come out slightly negative from floating-point rounding, but I'm not clamping it here. Tests should pin down three things. First, the 10/20/0.5 case gives 15. Second, a constant input leaves Valiance at zero. Third, alternating inputs give a positive variance. I'll update the comment to match the new behaviour.